When the navigation tree is rebuilt, the node that was selected before is not selected again. The stale item from before the clear gets the selection, so the rebuilt tree shows nothing chosen. The same logical node should come back selected after a rebuild.

In the default branch, the code captures l_LastSelectedTreeviewItem before Items.Clear. Afterwards it sets IsSelected on that captured instance. The nodes in m_NavigationTreeView after the rebuild are all new objects, so the old instance is no longer in the tree. Marking it selected changes nothing visible. The fallback to l_tvDeviceOverView only runs when there was no previous selection at all, so in practice the user loses their place.

I want to find the new node that stands for the same thing. The Tag is the identifying payload, so I'll search the rebuilt items recursively with a FindByTag helper. That helper probably needs to be written next to this method, and how it compares tags (reference or Equals) needs a look. If the old item is null, its Tag is null, or no match exists, the device root is selected instead, so the tree always ends up with a selection. A test should rebuild the tree with a tagged node selected and check that the new node with the same Tag is selected. It should also check that a vanished tag falls back to the device overview.